The Excel import of student subjects misreads each row. It picks up one subject column too many and treats column 14 as a subject, and it stores the student number as the IID of every inserted subject row. Each row should yield only its real subjects, with the correct IID.

For each spreadsheet row, the import reads the student from column 0 and builds sIDB from column 4. It then loops j from 1 to 5 and reads subjects from column 6 + (j − 1) * 2, which gives columns 6, 8, 10, 12 and 14. Column 14 is not a subject slot. It holds the value that belongs in IID, so the fifth pass treats it as a subject and can insert a bogus row. Meanwhile, the Insert into Subjects statement uses sStudent for both SID and IID, so IID never gets its own value.

The fix is to make the loop stop before 5, so only columns 6 to 12 are read as subjects, and to take IID from gExcel[14, i] for the row. I will keep the rest of the statement unchanged. That value goes straight into the SQL text unquoted, like SID, so an empty cell in column 14 would probably break the statement. That still needs a look. A test should import a row with four subjects and check that exactly four Subjects rows appear, each with IID equal to column 14 and SID equal to column 0.